The residual registry root types in the Core residual namespace are hard to read and review. Each record, with its computed property, is packed onto a single very long line. Enum types are spelled out with full namespace qualification, and the `System.Linq` import sits after the namespace declaration. I want these declarations laid out in the normal style used elsewhere in Core, as part of a wider tidy-up of fully qualified names. Behaviour must stay exactly the same.

`RegistryResidualRoot` and `RegistryResidualRootPlan` each sit on one line. Their enum parameters are written as `SWCleanFix.Core.Enums.RegistryHiveTarget`, `ResidualPlanDisposition` and so on. The bodies then switch to the partly qualified `Enums.RegistryHiveTarget.CurrentUser` and `Enums.ResidualPlanDisposition.Quarantine`, which works only because the file lives under `SWCleanFix.Core`. That mix is inconsistent and noisy. My plan is to add a `using SWCleanFix.Core.Enums;` at the top, use the short enum names everywhere, and give each record a proper block body. I'm doing the same cleanup in the sibling files, such as the report model, the sandbox policy's `CryptographicOperations` call and the uninstall plan builder's `Regex` usage, so the style stays uniform.

I'm also dropping `using System.Linq;`, even though `ExecutionRoots` still needs `Where` and `ToArray`. That relies on implicit global usings being enabled for this project. The sandbox policy file drops the same import, but I still need to confirm the project file before relying on it. Nothing else should change. `RegistryPath` keeps mapping `CurrentUser` to "HKCU" and every other hive to "HKLM", joined with a backslash to `KeyPath`. `ExecutionRoots` keeps returning only roots whose disposition is `Quarantine`. Existing tests should pin exactly those two behaviours, and the positional record parameters and their order must stay as they are so callers keep compiling.